When a pickup or delivery print fails partway, or the program crashes while jobs are still in the queue, the operator has no lasting record of which slips went out. A ticket can end up printed on one printer and missing from the other, and nobody notices. Each queued print should be recorded per destination before it is sent. Failed, uncertain or unfinished copies should stay visible for review and reprint. A clear popup should appear when a real submission fails. Lost kitchen or receipt slips mean food is never made or orders leave unbilled.

Today the print dispatch queue takes submissions and reports results, but nothing lasting records what was requested. If the process dies between enqueue and completion, the information is gone. If a batch partly fails, the caller gets results, but no one keeps them for later. The PrinterTarget helper already tells me each destination's mode, Windows name, address, port, copies and template kind. The print review store (pickupPrintReview) already exposes Put, Delete, TryBegin, End, MarkBatchIncomplete and CanCompleteBatch. My job is to wire a batch through that store around printDispatchQueue.EnqueueBatch.

I want a write-ahead shape. First, each destination gets a PrintFailureRecord, saved with Status "Queued", under an id of the form batch id plus a 1-based index. Then the records are marked begun, and only then is the batch enqueued. If the app crashes after that, the record survives as interrupted, which is better than silence. If enqueueing throws or returns false, a finally block ends and deletes every record already written. Nothing was sent, so a leftover record would only be a false alarm. The delete is wrapped so that a failing save just leaves an interrupted record behind. The method returns false in that case, and the caller's completion never runs. That contract has to be stated plainly, because callers must not wait on it. The method also returns false straight away when the store is missing or not operational.

On completion, I marshal back through OnPrintQueueCompleted so the store and UI are touched on the UI thread. Results come one per destination and in order, so I pair them by index. Each record is copied and given its completed copies, success flag, uncertainty (Outcome Uncertain) and a reason string. A batch counts as printed only if every result succeeded with nothing remaining. If it is not printed, I mark the batch incomplete, log if that fails, and keep all its records, even the successful ones, so the operator sees the whole batch. Records with copies remaining keep their ThermalReceiptModel in liveReviewModels, so Reprint can requeue them. A fully printed batch is deleted only when CanCompleteBatch agrees. The caller's completion always runs last.

The destination label follows the template kind: the kitchen kind is "Printer 2 (Kitchen)" and everything else is "Printer 1 (Receipt)". That matches FailedPrintSlotTarget, which picks slot 2 for the kitchen kind and slot 1 otherwise.

Separately, I need a way to raise a review notice for problems where nothing was submitted, such as a ticket that could not be resolved. RecordReviewNotice stores one "notice-" record with Scope "Review". It does this only when the store is operational and has no record for that ticket yet, so repeats don't pile up. The popup opens only when the affected ticket has a non-review record whose status is not "Submitted", and when PrintReviewStore.ShouldShowFailurePopup agrees. Only one popup exists at a time; a later failure replaces its text and brings it forward. The popup's button opens the failed-prints window, and the main form's OpenFailedPrints, FailedPrintSlotTarget and ReprintFailedPrint also need adding.

Tests should pin down several things. A failed enqueue leaves no records and never runs the completion. Full success deletes every record. A single failure keeps all of the batch's records, marks the batch incomplete and keeps the model only for records with copies remaining. Results map to destinations by index. A notice is not duplicated for a ticket that already has a record. And a notice alone raises no popup.